The event finder mishandles two cases. A date on the same day-of-month in a different month is treated as today. An address the geocoder cannot match moves the search to zero coordinates. Picking a date should search that actual date, and an unmatched address should leave the previous location in place.

When building the EventFinderModel, StartDate uses the current local date only when DatePickerWhen.Day equals DateTime.Now.Day. Day is just the day-of-month, so choosing the same day next month satisfies the check. In that case the request is sent with today's date instead of the chosen one. Comparing the .Date parts instead matches the whole calendar date, which is what "today" means.

In the location handler, GetPositionsForAddressAsync can return an empty list. The current code only guards against null. With an empty list, FirstOrDefault yields a default position, and its zero latitude and longitude get written to Settings.UserLatitude and Settings.UserLongitude. I'll require the result to be non-null and to contain at least one entry, probably via Any(), so an unmatched address leaves the stored coordinates alone. Tests should pin both cases. Today's date should return pins and a date one month ahead should return none. Typing "Mexico City" and then "Atlantis" should keep the Mexico City pins, with the map centre staying at 19.4326.